Pathfinding game mode: once a bingo game finishes its setup, the pathfinding game manager is never told about it, so any work it needs to do at that point never happens. It should react when setup ends, and stop reacting once the game is disposed.

Right now, the method that builds the game cards subscribes only HandleGameWillBeDisposed to BingoGame.GameWillBeDisposed, and then returns gameCards. When disposal comes, that handler unsubscribes itself and walks _criteriaNotifiers to clean up. Nothing listens to BingoGame.GameSetupEnded, so PathfindingGameManager has no hook into the end of setup. I'll have PathfindingGameManager.HandleGameSetupEnded respond to that moment. It probably needs a signature matching the event's delegate, which I still need to check, and it is referenced through the type name, so it is presumably static.

The comment says game disposal undoes everything added here, so I'll follow that pattern. I subscribe right after the disposal hook and unsubscribe inside HandleGameWillBeDisposed, next to its own removal. The other option, letting the manager subscribe itself somewhere else, would split the lifetime handling across two places.

If the handler is static and stays attached, a later game would fire it again for every earlier game, so it has to be removed on disposal. A test should check that ending setup calls the manager exactly once, and that nothing is called after the game is disposed.